Adding a movie by hand while another movie is shown on the main screen goes wrong: if the shown movie has an IMDb number, the new entry takes that number over, so two rows point at the same IMDb title. Editing must keep working as it does, keeping the edited movie's IMDb number. Separately, a cover file name that begins with a forbidden character such as "?" gets past the cover name check, though the same character later in the name is rejected. Hand-added movies should start with no IMDb number, and any forbidden character should be refused wherever it appears.

Before filling the main screen from the manual entry form, frmManual calls fMovies.ClearScreen(False). That clears the fields and lists so a previously shown movie does not merge with the new one. With False, it seems to leave the shown movie's IMDb number and MovieID in place. In Edit mode that is what UpdateMovie needs. In Add mode those leftovers probably end up written with the new row, so a hand-added film inherits the IMDb number of whatever was selected.

The fix I want is to pass whether the form is in Add mode, so ClearScreen(Me.EditMode = EditModes.Add). Add then gets a full clear and Edit keeps the identifiers. I could instead blank the IMDb number somewhere in the save path. But the clear already exists to stop one movie leaking into the next, and its flag appears to cover exactly these two fields. Always passing True would break Edit, which depends on MovieID to replace the right rows.

The cover name check in frmManual has a related bug. Each forbidden character is tested with IndexOf(...) > 0, so a character at position 0 is missed. A name like "?third" passes, while "a?b" fails. Comparing with >= 0 fixes all nine checks the same way. Switching to the system's invalid file name character set would change which names are accepted, and that is more than this task asks for.

The tests in CatalogueTests need to pin all of this down. For the add case, I insert a movie with an IMDb number directly, reload the list with LoadMovieList, and select the first item so that movie is the one on screen. Then I add the two usual movies. After that, no row other than The Matrix may have a non-empty IMDb number. The existing assertions on cast, writers, genre and the cover file stay as they are. The title list becomes Alien, Casablanca, The Matrix, and the entry count in the form caption moves from 2 to 3.

For the cover name, the existing invalid-name test can try "?third" as well. It should get the same "Cover File Name is not valid." answer, and no movie should be saved afterwards.

For Edit, I give Alien the IMDb number 0078748 before selecting it and running the edit. Afterwards I check that the renamed row "Alien (Director's Cut)" still carries that number, instead of only checking that the row exists. This guards the other side of the flag, so a later change that clears too much in Edit gets caught. The other files in this batch, the frmSearch View reading the site from IMDb.xml and the splash link going through OpenBrowser, are covered by their own tests and do not touch these assertions.